Three faults in the script handler need fixing. A dialog answer can be lost: the waiting reader may see the dialog as answered before the typed text or the Yes/No choice is in place. An fopenr line leaves part of its reply packet (rate and channels) unconsumed, so the script goes out of step, unlike fopenw. A disp placeholder with a '+' sign or a precision but no width, such as "%+d" or "%.1f", builds a format string .NET rejects. All three should work: the right answer is read, read-open behaves like write-open, and these placeholders print.

The dialog handoff is a plain flag plus two fields. The response handler sets _dialogResponseProcessed to true first and only then stores _dialogResponseText and _dialogYesButtonClicked. It can run on any thread, while the reading thread polls the flag. So the reader can leave its wait and read the previous text or button state. The flag is also not volatile, so the reader's loop may not see the write promptly, or may reorder around it. I will make the flag volatile and move its write after the other two stores. A volatile write keeps the earlier stores before it, and the volatile read on the waiting side keeps the later reads after it. A lock would also work, but it is heavier than this one-way publish needs.

For file opening, InitScriptMessages gives MSGFILEOPENR a count of 2 and MSGFILEOPENW a count of 5. Opening a file for reading gets its rate and channels back in the same shape of packet as opening for writing. With the lower count, the rest of that packet probably stays in the stream and breaks the parsing of the next one. Setting the read count to 5 makes the two openings match. A test should open a WAV file for reading, feed a packet carrying a rate and a channel byte, and then check that the following disp still prints and the script finishes.

PlaceHolderConversion adds a ',' whenever there is a sign, a leading zero, a width or a precision part. So "%+d" or "%.1f" gets an alignment section with no number, or with '+', and .NET allows neither. Separately, the fallback that appends the type letter leaves out the ':' separator. I want three rules. The comma appears only when there is a width (hasPreceding). The sign goes into the alignment only when it is '-' and a width is present. The letter always follows ':'. A '+' is therefore dropped, since .NET alignment has no way to express it. The doc comment needs updating to say so and to show "%+d" giving "{0:d}".

Cases to check: "%5d" and "%-5d" must still give "{0,5:d}" and "{0,-5:d}". "%d" must still give "{0}". "%-d" with no width now gives no alignment at all, which matches how printf treats it. Zero-padding and precision branches sit between the comma and the letter, and they still need a look to make sure they do not add text that is invalid without a width.

In the display test I will add a "%.1f" case next to the existing "%d", "%5d" and "%x" ones, feeding the value 12 and expecting "d 12". The old cases must keep printing as before. The dialog fix is hard to test in a deterministic way. The ordering plus volatile is the guarantee, so I will keep the comment by the handler explaining why the flag is set last.